Several PL/SQL and T-SQL code rules carry metadata that does not fit what they check. VEPLSQLRule26, which flags WHERE conditions that are always true or false, says it is a Performance rule for the C language. It declares a match type of Sure, and its findings are tagged Sure. Sibling rules have the same kind of mix-up: C instead of PL/SQL, Sql or TSQL instead of SQL Server, and assorted categories and match kinds. Reports then file these findings under the wrong language and category and present them inconsistently. These rules should be categorised as maintainability issues for their real language and report matches in one uniform way.

VEPLSQLRule26's parameterless constructor chains to the full constructor with VERuleType.Performance, VERuleImpactLevel.Major, VELanguage.C and active set to true. The full constructor defaults matchType to VEMatchType.Sure. Both places where the rule raises a finding, the equality-expression branch and the identical-condition branch, build a SearchMatch with FindMatch.Sure. The rule inspects PL/SQL WHERE clauses, so tagging it as C is plainly wrong. It probably came from a template, and the removed usings for Collections, Helpers and the ParserV2 Lexer look like leftovers from that template too, so I will drop them.

I am keeping impact level Major, active true and RemediationCost 2 as they are. The constructor becomes Maintainability and VELanguage.Pl_Sql. The match-type default becomes VEMatchType.Text, and both SearchMatch calls use FindMatch.Items. Rules 24 and 25 and the T-SQL rules 57 and 65 are being aligned the same way: Maintainability, the proper language (Pl_Sql or SqlServer), Text as the match-type default, and Items for findings. The point is a single convention across the rule set. Fixing only the language would leave the categories and match kinds inconsistent. Apart from the FindMatch tags, only the defaults change, so a caller that passes explicit arguments to the full constructor still gets what it passes. Any callers that pass explicit values still need a look. The logic that decides whether a condition is trivially true or false stays as it is. That includes the MatchData ContainsKey guard, which only prevents adding a key twice to the one match it belongs to.

A test should build the rule with its default constructor and assert the category is Maintainability and the language is Pl_Sql. It should then run the rule on a sample with an always-true WHERE condition and check that every resulting SearchMatch is tagged FindMatch.Items and that its MatchData still holds the condition text.